The tug-boat picture section's manager casts the result of every `Instantiate` call with `as GameObject`, even though the prefabs passed in are already GameObjects. These casts are redundant noise. The IDE flags them, and they make readers wonder whether a null result from a failed cast is expected. Please tidy the spawning code so each instantiation is written plainly, without the extra cast. Everything that is spawned must stay exactly the same: the backgrounds, function panel, players, target positions, number tiles, rims, trucks, start button and bridges. The goal is cleaner code with no change in behaviour.

Every spawn site in this manager follows one pattern: it calls `Instantiate` on a prefab, appends `as GameObject`, assigns the result to a field, then configures the new object, for example its name, parent or position. That covers `ChangeNextBackGround`, the function-got panel set up in the initialisation block, both branches of `InitNewPlayer`, `InitTargetPos`, the number-target loop, both loops of `InitPieceRim`, the truck loop, `InitStartButton` and both halves of `InitBridge`. The `as` cast is the idiom from when `Instantiate` only returned `Object`. Unity's generic overload now returns the same type as its argument, so when the argument is a GameObject the result is already a GameObject and the cast does nothing.

The casts are not merely cosmetic. An `as` cast turns a type mismatch into a silent null, so a reader has to ask whether null is a real outcome at each site. It never is here. Every result except the number tile, which is first passed to `InitTargetState`, is dereferenced at once with `.name`, `.transform` or `GetComponent`, so a null would throw on the next line anyway. Removing the cast makes the intent plain. It also clears the redundant-cast hints the IDE raises across the file.

This only holds if each argument really is typed as GameObject. The `BG` parameter of `ChangeNextBackGround` is declared `GameObject` in its signature, so that site is certain. For the serialized prefab fields, including `m_BluePlayerPrefab`, `m_PinkPlayerPrefab`, `m_TugBoatWithPicturesTruckPrefab`, `m_TugBoatWithPicturesBridgePrefab` and the rest, I still need to check the declarations. They are almost certainly GameObject, since they are dragged in from the inspector as prefabs. If any one is declared as `Object` or as a component type, dropping its cast would either fail to compile or change the returned type, and that site would need different handling. `m_NumberTargetPackageIst` needs the same check. It is indexed with `m_AllPieceNum[current][i] - 1`, so it is probably a `List<GameObject>` or a GameObject array. If it is, the generic overload returns GameObject there too.

I considered two alternatives. The explicit generic form, `Instantiate<GameObject>(...)`, is just as redundant when inference already yields GameObject. The overload that takes a parent would fold the parenting into one call. However, these sites set `transform.parent` and then `localPosition` or `position` separately. In `InitTargetPos` the order matters, because the dot's world position is used as the local position under the group. Changing which overload is called could alter the world-position handling, which goes beyond a cleanup. So I only drop the cast and leave every name, parent and position assignment as it is.

Nothing else in the file should need to change. The assignment targets keep their types and the following lines stay the same. I should also check whether the same `as GameObject` pattern appears in other section managers that share the `SectionManager` base. Cleaning those up would be a separate pass rather than something this file depends on.

A test mainly needs to confirm that the project compiles and that the section still builds its scene identically. After start-up, there should be one background and one "Next_Background" placed `m_BGInterval` higher, a "TugBoatWithPicturesFunctionGot" object at the origin, and a "Player" at the start goal dot for both the Blue and Pink types. "TargetPos", "NumberTargetRim" and "Truck" children should appear under their groups in the same counts as before. "Bridge" and "Next_Bridge" should sit at zero and at the interval offset respectively. Number tiles should still carry `OnMouseAction`. Comparing hierarchy counts and positions against the current behaviour is enough to pin it down.